Several button handlers in this form use local variable names that contradict what the values are. The device-name output of `select_Device` is called `serialname`. The error code in the buffer-size handler is a bare `r`, while the neighbouring handlers use `ercode`. The program start address shown in `txtStartAdd` is called `firstSectorNum`, and the checksum shown in `txtXOR` is called `Register`. The other forms in the project are getting the same clean-up, so these names should match what the values mean and stay consistent across the forms. Behaviour, messages and displayed values must not change.

The code works, but four locals in this form mislead anyone reading it. In `btnDeviceModel_Click`, the string passed by reference as the fourth argument of `comm.select_Device` is named `serialname`. In the other form that makes the same call, the name is moving to `deviceName`, so I use that here too. `btnBufferSize_Click` stores its error code in `r`. Every other handler in this file that I touch (`btnDeviceModel_Click` and the user-program-specification reader) already uses `ercode` for the same role, so `r` is the odd one out.

The specification reader has the worst names. `ReadUserProgramsSpecification` fills `firstSectorNum`, and that value goes straight into `txtStartAdd`. Another form reads the same text box back as the address of the program to execute, so "start address" is what it actually is. It also fills `Register`, which is written to `txtXOR`, and a comment in another form says a successful upload makes the grid show the checksum. So `startAddress` and `checkSum` describe these values, and the current names suggest a sector index and some hardware register.

I'm limiting this to local variables only, nothing more. I could rename the WelvaNor method parameters or the designer controls such as `txtXOR` to match. But those are shared with other forms and the designer file, and that widens a readability fix into something that needs its own review. Renaming locals cannot change how arguments bind. They are passed positionally by `ref`, so the argument order stays exactly as it is and each call still receives the same slots.

The edge cases are mostly about collisions and missed uses. Within `btnBufferSize_Click` there is no existing `ercode`, so the rename is clean there. I have to replace every reference to `r` in the method, including the three comparisons against `Error_Response` values, the argument to `Msb_ErrConnection`, and both `ToString` calls inside the message boxes. If I miss one, the build breaks, or worse, another `r` in scope gets picked up. For the specification reader, I need `startAddress` and `checkSum` not to shadow any form-level field. I should grep the class for those names before committing. In `btnDeviceModel_Click` I'll check whether `serialname` is read anywhere further down the method and rename that use too.

Other forms need the matching renames so the vocabulary lines up. The firmware-sending form gets `stamp`, `seconds`/`secondsText` and `programAddress`. The device form gets `deviceName`, `now`/`stamp` and `bufferSize`. The file form fixes `filePatch` to `filePath`. None of those touch this file's logic, but I'll keep the names consistent with them. In particular, `ercode` for error codes and `deviceName` for the `select_Device` output should be used in this form as well.

Since nothing observable should change, a test only needs to pin down equivalence. With a device attached, the buffer-size button still stores the read value in `WelvaNor.BufferSize` on success. With no device selected, it still shows the same Persian message with the same error code appended. Reading a program specification still fills `txtStartAdd`, `txtStatus` and `txtXOR` with the same numbers as before, and `txtErrReadUserProgramSpecification` still shows the returned code. A clean compile plus a quick manual pass over those three buttons should be enough.